The scope display panel and the scope instrument code carry local names that no longer say what they hold, and they make the code hard to review. The memory on/off settings are named so that they differ only by letter case from the per-channel arrays next to them. The frequency unit divisor is called a loop denominator. The per-point time step is called a division count. The cursor readouts use names like chDataV0Bis. Please rename these so each name states its meaning. Behaviour, label output and locking must stay exactly as they are.

The panel runs DisplayCurves, UpdateOtherData and the AC part of UpdateCurvesCoupling under one static lock object called lockThis. As the doc comment says, every panel instance in the process shares it, and the comment also relies on Monitor reentrancy. The name suggests a lock on the instance, which it is not. Calling it displayLock says what it guards and does not hint at lock(this). The field stays static and keeps the same initializer, so sharing and reentrancy do not change.

In DisplayCurves the settings Mem1Enabled and Mem2Enabled are read into ints named m1ChON and m2ChON. Those names sit right beside the bool arrays m1ChOn and m2ChOn, and all four feed the same DoDraw expressions. Names that differ only by case are easy to mix up when reading those conditions. Naming the ints mem1Enabled and mem2Enabled after their settings keys ends that. I have to replace every use in both display branches, the block that sets both channels and the per-channel assignments after the trace loops, and leave the arrays as they are.

In UpdateCurvesCoupling the value read from channelCoupling is stored in a variable called index, though it is compared against AcDcEnum.AC. It is a coupling mode, so I name it coupling. In the measurement routine, nbrDivInWindow is computed as sourceTimeBase times VerticalDivisionNb over nbrDisplayedPoints minus one. That is the time between adjacent points, not a division count, so samplePeriod is the honest name, and I pass it to both CalculACDCF calls. loopDenominator only picks 1, 1000 or 1000000 from the first frequency found, divides both frequencies, and goes to UpdateFreqTitle. freqDivisor describes that. The thresholds stay strict greater-than, so a value of exactly 1000 still stays in base units, as the comment there says.

For the cursor readout, chDataV0 and chDataV0Bis are horizontal axis values at the two cursors, and chDataV1 and chDataV1Bis are the curve values read there. x1, x2, y1 and y2 match how GetYAtXPosition is called. They also fit the XY branch, where the horizontal axis carries channel 1 levels and the x values go straight into the channel 1 labels. The differences keep their order: y2 minus y1, and x2 minus x1.

One could leave the names and just add comments. But the case-only clash and the misleading "division" name would still catch readers, and this is a pure rename with no risk to logic. Before I rename, I still need to check that none of the new names (coupling, samplePeriod, freqDivisor, x1 and the rest) shadow fields or locals elsewhere in these methods. I also need to check that nothing outside the class refers to lockThis by reflection or name. It is private, so probably nothing does. In the instrument code the chirp time base byte held in val2 gets the name chirpTimeBase for the same reason. It is still passed to ScopeTimebase after the ADC period is written.

A test should confirm that the behaviour is unchanged. Cursor labels should show the same two-decimal values and differences for the live and memory sources and in XY mode. The frequency labels and title should use divisor 1 at exactly 1000, 1000 just above it, and 1000000 above a million. Memory curve DoDraw flags should follow Mem1Enabled and Mem2Enabled as before. Two panels should still serialize on the shared lock.